In the forfait line grid, the numeric cells (unit amount, reduction percentage, quantity and VAT rate) misread decimals typed with a comma. A user entering "12,5" gets 125, because every comma is treated as a thousands separator and dropped. For French-speaking users this is the normal way to write a decimal, so line totals come out wrong without any warning. Cancelling an edit with Escape also seems to write the typed value into the line anyway. A comma must be read as a decimal separator, "1,234.5" must still give 1234.5, and a cancelled edit must leave the line unchanged.

The CellEditEnding handler for dataGridForfaitLigne writes the typed text straight into the Forfait2018Ligne row, because the binding has not committed yet and the totals need the new value. For MontantUnitaire, PourcentageReduction, Quantite and TauxTva it first strips every comma from the TextBox text, then turns dots into commas and calls Convert.ToDecimal. That conversion probably relies on a culture that uses the comma as its decimal separator. The comma stripping is meant for input like "1,234.5". But it also runs when the comma is the only separator, so "12,5" becomes "125". The handler also does not check e.EditAction, so it runs on a cancelled edit too and pushes the abandoned text into the row and the totals.

I treat a comma as a thousands separator only when a dot is also present. In that case the dot is the decimal mark, so stripping commas is right, and the existing dot-to-comma step keeps working: "1,234.5" still becomes "1234,5". With no dot, the comma stays and is read as the decimal mark, so "12,5" gives 12.5. A full culture-aware parse would be neater. However, it would change how the existing dot input behaves and would need a decision about which culture wins. The narrower rule keeps every current dot-based input as it is. Input with commas and no dot changes meaning: "1,234" now gives 1.234 rather than 1234. That is the intended reading for comma-decimal users.

The same one-line condition goes into all four numeric branches so they behave alike. For the cancel case, I return at the top of the try block whenever EditAction is not Commit. That also covers the colLibelle branch, which should not act on a cancelled edit either. The empty-text checks that follow are unchanged.

Tests should cover each of the four columns. "12,5" should store 12.5, "12.5" should store 12.5, "1,234.5" should store 1234.5, and an empty cell should keep its current handling. A cancelled edit should leave the row's properties and the computed totals exactly as they were before editing began.